The unmanaged image types go by two-letter names. `fo` is the single float RGBA image, and `fp` appears to be its set of levels. These names tell a reader nothing at the importers, the exporters, the image slots or the tests. Rename them to descriptive names that say what each type holds, so the image plug-ins and the UI code read clearly. Behaviour must stay exactly the same.

Today every importer and exporter passes `fo*` around. Examples are the TIFF and WMP loaders, the WMP saver that clamps pixels through `fo.ToByte`, and the TGA pair. The slot helpers (Browse, Load, Paste, Drop, Replace, Release, Show) hand out or take `fp*`, and Show reaches into it with `fp.Level`. Nothing is broken. The cost is that a reader has to look the names up each time. I'm going with `FloatImage` for `fo` and `ImageLevels` for `fp`. The code already reads them that way: `m_width`, `m_height` and a float `m_pixels` buffer on one, and a `Level(slot, level)` accessor on the other. A wrapper or alias would leave the old names in use, so I rename them outright.

This is a pure rename. Only type names and static call sites change (`Create`, `Release`, `FromBitmap`, `ToByte`, `Level`). Field names stay, and every body stays the same. That includes the WMP loop dividing by 255f and the TGA BGRA byte order. The type declarations themselves live in other files, and every use across the plug-ins, slots and tests has to move in the same step, or the build fails. The existing tests just switch names. The TGA and WMP round-trips, the RLE decode and the TIFF load still pin down that the pixels come back the same. A clean build is the real check that no `fo` or `fp` reference is left.